A file in the CalvaDor.ExecutionsV2.Model namespace imports two namespaces, CalvaDor.ExecutionsV2.MessageContracts.Tentacle and CalvaDor.ExecutionsV2.MessageContracts.Actions. Nothing in the file appears to use either one. These stale imports add noise and can hide which message contracts the model really depends on. They should be cleaned up without changing behaviour.

This file sits in CalvaDor.ExecutionsV2.Model and imports several message-contract namespaces. Two of them look stale: CalvaDor.ExecutionsV2.MessageContracts.Tentacle and CalvaDor.ExecutionsV2.MessageContracts.Actions. They are probably leftovers from types that have since moved or been renamed, and the same kind of tidy-up is happening in sibling files that drop unused ServiceBus sub-namespaces. I will drop just those two directives. The base MessageContracts and MessageContracts.ServiceBus imports stay, because types from them may still be referenced.

The risk is a type that still resolves only through one of the dropped namespaces, such as a Tentacle- or Actions-scoped record used in a signature. I will check that by building, not by reading alone, and watch for ambiguous-reference or missing-type errors. Since nothing in behaviour changes, the compiler is the real test. No new unit test is needed beyond the existing suite passing.